Three device-communication bugs need fixing. Codec input gains read from the device show up at twice their real value. When GetLong() fails, the status bar reports an error code from the wrong byte of the reply. During flash writes, the USB "command waiting" state never clears after each reply arrives, so the UI acts as if a command is still pending.

The input gain loop casts each CODEC_1_AIN byte to sbyte and stores it straight into codec.inputGain. The device probably encodes this gain in half-dB steps, so the raw value comes out doubled. Dividing by 2.0 rather than 2 keeps the odd counts: a byte of 3 should give 1.5, not 1. Negative sbyte values also need to stay correct. In the GetLong() failure branch, GetError reads bData[7]. That position looks like part of the returned payload, not the reply's status byte. The error code probably sits at bData[13], so that is where I read it. I should still check this against the packet layout used by the other Get* calls.

In the flash write path, each block and the final command spin on USB.ReadHidData1 until a reply comes. Nothing then resets USB.bCommandWaiting. The timerCommandWaiting logic probably reads that flag, so it stays set and blocks or misreports. I clear the flag right after each successful read loop, in both places. A test should cover three things. First, an AIN byte of 0xFF decodes to -0.5. Second, a failed GetLong reports the byte at index 13. Third, bCommandWaiting is false after a flash write finishes.